When one of a card's files cannot be fetched, the download card goes on to "Ready" anyway. The failed fetch may leave a bad or empty file on disk, and the scene then opens on incomplete content. A failed fetch should save nothing and should keep every file already on disk untouched. The card should go back to "Download" so the user can try again. The local test server and the tests also need to show this case, where a file is missing on the server.

Today the coroutine in LoadFile visits every entry. It writes whatever the UnityWebRequest returned to the file's path and never checks isNetworkError or isHttpError. After the loop it calls LoadFinish unconditionally, so the card turns Ready whatever happened. In the branch for files that already exist, the size check calls req.GetResponse(), which blocks. It also throws when the server answers with an error, and nothing catches that. I want any failed fetch to dispose the request, call LoadStandby and stop before writing anything. I will turn the blocking size check into BeginGetResponse, poll IsCompleted each frame, and catch WebException from EndGetResponse so that branch also returns to standby. I prefer this to wrapping GetResponse in a try, because it stops the frame from freezing.

The test helpers wait for progressText to read "Ready". A failed card never gets there, so the loop would spin out its 2000 frames. The wait should end when the coroutines stop running, checked through PlayerLoop.coroutinesRunning. The demo program's loop needs the same change, and it should stop early when the card is not ready. The fake server currently aborts the connection on any exception. I will make it answer 404 and close when the key is missing, so the client sees an HTTP error rather than a dropped socket.

The new test should pin down two cases. In the first, a card whose second file is missing ends with isReady false and the text "Download", and no local copy of that file is created. In the second, a local copy of the missing file already exists and is kept, even though its size check fails.